The SetType enum members are named inconsistently: Player, AllSet, SkyFonts, SharedFontCollection, AutoActivate, User, Library. Readers cannot tell from the name which built-in collection each value means. Give each member a clear name that follows one pattern, based on the collection it identifies. Stored numeric values and behaviour must stay exactly as they are, because existing databases depend on them.

In PlayerSetViewModel the SetType override returns SetType.Player. The same member appears in two Single queries against FaFontSets. The first, untracked, fills Sets in the constructor. The second, tracked, loads the set again so that the toggle's Add or Remove is saved. The enum is being renamed across the project: AllSet, SkyFonts, SharedFontCollection and AutoActivate move to *FontsSet-style names, and User becomes MyFontSet. This file needs all three references changed to SetType.PlayerFontsSet, or it will not compile. I am only renaming, not renumbering. The queries cast the member to long and compare it with the stored SetType column, so the numeric value behind PlayerFontsSet must stay equal to the old Player value. I still need to check that in the enum file.

Elsewhere, MySetListViewModel used to publish SetType.Library and now publishes AllFontsSet. That probably means Library and AllSet were duplicate names for one collection and are now merged, and I should confirm they shared a value. The (uint) event filters in MySetListViewModel also depend on stable values. I should search the project for every other use of the old names, including XAML or converters. A useful test seeds one set per type and checks that each view model's Single query still finds exactly one row.